The headless test player rejects every scene switch and only prints that the target scene "is not in the player's scene table", so no test can go past one scene. Scene switches should really load their target. The tests should still prove that the right scene was asked for, without depending on the old rejection wording.

Today each navigation test checks for the rejection text, such as "'StageSelect' is not in" or "scene 'MainMenu' is not". Those checks pass only because the player refuses the load. Once scenes really load, that wording probably no longer appears, and the asserts would fail even when the navigation is correct. So I am narrowing every such assert to the part that holds either way: "scene '<name>'" with the exact scene name. That includes the lower-case 'inGame' case and the per-button scene name built in the loop over x positions. I am not matching whatever the new log line turns out to be, so the tests do not depend on its wording. The DoesNotContain checks that run before the action still guard against a premature switch.

Real loads have a cost. A scene loaded by the last command would be left live when the test ends. I am making Play.Dispose step one more frame at 1/60 s so that scene starts as it normally would. Then it unloads the scene, before it asserts that Engine.Exceptions is empty. This way, errors raised at startup still fail the test.